The home-light fixes hook CalculateHomeBodySMA and PhysicsGlobals.CalculateValues by name only. If either name ever has more than one overload, the lookup may fail or hook the wrong method, and the starlight corrections quietly stop applying. The parameterless versions should always be the ones hooked.

Right now both Patches.After calls in HomeLight find their target through Patches.Method with just a type and a method name: CalculateHomeBodySMA on the Kopernicus type held in zero, and CalculateValues on PhysicsGlobals. A lookup by name alone depends on that name being unique. If an update to the game or to Kopernicus adds an overload, reflection probably throws an ambiguous-match error or returns whichever overload it meets first. Either way the postfixes AsFromKerbin or LikeKopernicus may not run, and each Patches.Fit block then fails as a whole, taking its other setup with it.

I am passing a parameter count of 0 to Patches.Method so that each lookup names the no-argument overload, which is the one both postfixes are written for. Filtering on a full parameter-type list would work too, but the count is enough here and keeps the call sites short. Patches.Method has to accept this extra argument, and any other callers should be checked so they keep their current behaviour. A test should confirm that, when a type has both a parameterless overload and one that takes arguments, the lookup with 0 returns the parameterless one.